Several scripts carry redundant noise. ShopOfMiner has an alias for System.IO.File that appears unused, a fully qualified Hashtable type even though System.Collections is already imported, and explicit delegate wrapping when registering save. Clean these up without changing behaviour.

ShopOfMiner already imports System.Collections, yet it builds minerList as new System.Collections.Hashtable. It also declares the alias using File = System.IO.File, which probably nothing in this class uses; I still need to search the file to confirm before dropping it. In Awake it registers its save method through new FileManager.saveFunc(save). C# turns a method group into the expected delegate on its own, so the explicit construction adds nothing. The same patterns appear in other MonoBehaviours, so I'm tidying them together rather than leaving the code inconsistent.

This should not change behaviour. Passing save directly still gives addSaveFucns a saveFunc bound to this instance, and it still happens before the table initialisers run. In the listener scripts, a delegate made from a method group compares equal to one made explicitly from the same target and method, so the remove calls in OnDestroy still find their match. The check is a clean compile and a save and load round trip that still includes the miner shop's data.